The personal account field control crashes in two situations. One is during training when a supplier is selected but no learning file is loaded. The other is when a learning file holds more than one field with the same internal name. The control should load normally in both cases and pick up an exported recognition result when one exists.

In the initialisation path, a non-null `CurrentSupplierInTraining` is enough to call `IsEnabledForStatistic`. That call reads `TrainingSession.Instance.LearningFile.LearningToolDoctypeId`, so a session with a supplier but no learning file throws a null reference. I'll also check `LearningFile` for null before making the call, and leave `chkShowDecisionForTraining` untouched in that case.

The second crash is in the recognition-result branch. The guard only asks whether any field with this internal name has a non-null `ExportedResult`. The lookup then calls `SingleOrDefault` on the internal name alone. That throws when two fields share the name. I'll use `First` with the same two conditions as the guard, so it returns the field the guard found and cannot fail. Tests should cover a supplier with no learning file, and duplicate field names where only the second entry has an exported result.